QhProtosSerializer quietly does nothing when asked to handle a key it has no Write or Read method for. Serializing such a value writes nothing, and deserializing hands the value back unread. Callers get empty or untouched results with no sign that anything went wrong. Unsupported types should fail loudly with a NotSupportedException instead.

Today Serialize switches on the key and calls the matching Write overload, such as the one for Sm_World_Boss_RankInfo at key 540. There is no default branch, so an unknown key falls out of the switch and writes nothing. Deserialize has the same gap: after the switch it returns value, so an unknown key gives back the object exactly as it came in. Both failures are silent. A type the model reports as serializable but that has no hand-written method here probably yields empty payloads or unfilled objects, and nothing points to the cause.

I'll add a default case to Serialize that throws NotSupportedException naming value.GetType().FullName. Deserialize's fallback return becomes a throw that names the key. I'm not using the type name there because value may be null on a fresh read. I'm throwing rather than falling back to some generic path because this class claims to own the mapping, and a gap should be visible. The doc comments on both methods need to change to match. Tests should assert the exception for writing a Header and an Sm_WashResult, and for reading a Header from a small byte array.